Several loose ends in the character component need tidying. There is no single way to move a character onto a lane at a given position so that its old lane forgets it and the new one tracks it. Clients never hear the server's character-spawned event. The kill-player cheat works by dealing an enormous negative damage amount from the death attacker instead of really killing the character. And changing a character's faction still touches bone-update conditions, which it should no longer do.

Today, lane membership is managed by whoever assigns `lane` directly, which makes it easy for a character to stay registered on a lane it has already left. I want one private helper that takes the new lane and a position. If the character has a current lane that differs from the new one, it removes itself from that lane. It then assigns the lane, sets `Position`, and registers with the new lane through `AddCharacter`, which probably works out where along the lane the character sits. Position has to be set before `AddCharacter` for that to make sense. When the new lane is the same as the current one, the character is not removed. It still calls `AddCharacter` again, so I need to check whether the lane tolerates a duplicate add. Callers such as `FindBestLane` are candidates to use the helper later.

For spawning, the existing remote pattern fits. A server-to-client `Remote` method simply raises `CharacterSpawnedEvent` with new `CharacterSpawnedEventArgs(this)`, so the client side gets the same event the server already raises. `BroadcastCheatKillPlayer` currently calls `DamageCharacter(DeathComponent.DeathAttacker, -999999999)`. I will switch it to `Health.Kill(true)`, which states the intent directly rather than relying on how damage sign and magnitude are handled.

In the faction setter, I drop the writes to `_serverBoneUpdateCondition` and `_clientBoneUpdateCondition` `DefaultFaction`. The faction is still assigned and `characterFactionChanged` still fires. I still need to check whether those fields are used anywhere else. Tests should cover three things: old and new lane membership after a lane switch, that clients receive the spawned event, and that the cheat leaves the character dead.